The scripted test world is too small and too static for several behaviours we want to cover. It has a single aggressive dog, so a "defeat dogs" mission that asks for five kills can never be finished. The level-of-detail optimizer sits at a fixed spot, and the far house is placed well out of reach, so walking around never changes which objects are culled. The cameras stay put while the pigeon moves, so we can't check that health bars face the camera. The world should support these scenarios so tests can exercise them end to end.

Right now the scene builder makes one `Dog` bot with an aggressive flag, a `healthBar` holding a `HealthIndicator`, and a `nameTag` hung on it. The main camera and the poop camera are root objects placed near `StartPosition`. The `Optimizer` sits on its own root object at `StartPosition`, with `sqrDist` of 100 squared. The far house is 500 units along x, and the ground points `p`/`gPoint` run only from 1 to 3, spaced 40 apart along z. The player's `runSpeed` is 5.

I want three things to be testable. The first is a mission where `killMax` reaches 5, which needs five dogs that can each be approached through `trforward` and killed. The second is the optimizer turning a far object on and then off again as the player moves. The third is that a health bar turns to face the camera after the player has moved. None of these can work in the current scene. With one dog, the largest dog mission can't be completed. The optimizer measures from a point that never moves, so culling never changes. The far house at 500 is hopeless at any walking speed. And because the cameras don't follow the pigeon, whatever "faces the camera" means once the player has moved, it is not testing anything useful.

For the dogs, I'll build five with `Enumerable.Range(...).Select(...)`, spaced 4 units apart along z, and give each one the same aggressive flag and health bar setup in a loop. Linq is already used later in this builder for the waypoint ring, so no new import is needed here. The session test refers to the later dogs as `Dog#2` through `Dog#5`, so I'm relying on the harness to name duplicate objects that way. I still need to check that. The `nameTag` stays on one dog, now `dogs[0]`. The test that fetches `healthBar` by name will probably get the first dog's bar, and that is fine.

For culling, I could move the optimizer object each frame, but the natural anchor is the camera itself. So I'll put the `Optimizer` on `pc.mainCamera.gameObject` and parent both cameras to the player. That way distances are measured from where the view actually is. I'll move the far house to 130 along z from the start. That puts it outside the 100-unit radius at spawn but within reach after running forward. Turning and running the other way should cull it again. I'll lower `runSpeed` to 2, probably so that 400 frames of forward input ends up inside the radius rather than far past the house. I'll stretch the ground points to 32 so the path still has points along the longer runs. The exact pacing depends on frame time and the player controller, so I'll confirm the test windows against real runs rather than trust my arithmetic.

One thing to watch is that `Obj` with a parent and a position has to place the cameras at the same world position as before. Otherwise the existing camera checks would shift. I'll verify how it treats positions under a parent.

The tests should cover four things. The far house is inactive at start, active after running forward, and inactive again after turning and running away. The health bar's forward vector points at the camera. Five dogs killed in turn under the largest dog mission complete it and pay out the expected currency. The world tests also cover a fly-mode building hit with low versus full energy, which depends on logic outside this builder.